On a level where two customers are seated at once, if I tap one customer to serve them and another customer's patience runs out just then, the leaving customer is counted as lost as it should be. But the customer I tapped should also still be served and counted. Right now the current test for a leaving customer only checks that nobody is served. The tapped customer has to be served and counted even when another customer leaves at that moment.

The existing test for an impatient customer only waits on level 2 until TotalLose_Customer becomes 1 and asserts that TotalServe_Customer stays 0. So it never covers the interaction I care about: one customer timing out while the chef is already carrying dishes to a different, tapped customer. My guess is that the code handling a departure resets state shared between customers, such as the chef's current target or the items in hand, and cancels the serve that is underway. That needs a look in the customer and position handling. I'd rather fix the departure so it only touches its own seat than special-case the serve path, because the serve shouldn't have to know about other customers leaving.

The test needs two customers on screen at once. Level 2 doesn't guarantee that, so I replay through Replay_Btn and Level_Task2_Close until CustomerHandler.CustomerShownOnScreen reaches 2, trying at most 20 times. Then I prepare both of the level's dishes: items 3 and 5, cooked through utensils 101 and 104. With those in hand, I run frames until the seated customer's Cust_Wait_time drops to 0.3 or less, and then tap the other customer so that the leave and the serve overlap. The test pins down one lost customer both in PlayerPrefs and in Level().Lost_Customer, and, after a short extra wait, exactly one served customer.